Any web page open in the user's browser can send messages to the local server the Rhino plugin runs for its HTML UI, and those messages act on the open Rhino document. Only the page that this server itself serves should be able to drive the plugin. Pages from any other origin should be turned away, both over HTTP and over the websocket.

Right now the listener binds to `http://localhost:{port}/`, and POST bodies are read and handled without any look at who sent them. `AddCORSHeaders` also answers every request with `Access-Control-Allow-Origin: *`. Tightening that header alone is not enough. CORS only decides whether a browser lets a page read the response. A simple cross-origin POST still reaches the server and gets handled. So the check has to happen on the server before the body is read.

I'll record the origin in a static `Origin` property when `StartServer` builds the prefix, and reuse it in three places. The first is the POST branch, which answers 403, closes the response and goes on to the next request when an `Origin` header is present and differs. The second is the CORS header, which names that origin instead of `*`. The third is the websocket behaviour, whose `OriginValidator` should apply the same rule. Requests with no `Origin` header at all still pass, so non-browser tools keep working.

One edge case: a page loaded via `127.0.0.1` instead of `localhost` counts as a different origin and will be refused. That is probably acceptable given the prefix. While I'm in the websocket code, I'll also run its handler on the UI thread, as the HTTP path does.

Tests should pin down three things. A POST with a foreign Origin gets 403 and never reaches the handler. A matching origin or an absent one is processed. The CORS header equals the server origin.